The project does not build: some callers pass only the field state to FinishCollectingBales, and some probably call EstimateHarvestAmount with no quality. Those calls should compile again. Bale collection done by a tractor should still be recorded as machine work.

Right now FinishCollectingBales(FieldState state, bool withMachine) needs both arguments. It stores withMachine in DidLastProcessUsedMachine before it checks the state. EstimateHarvestAmount(float quality) also has a required parameter. Callers that pass one argument or none break the build. I could add overloads, but default values keep one method each and need less code. So withMachine defaults to false, since collecting by hand is the plain case. Quality defaults to 1f, which is probably what an argument-free estimate means.

A false default would quietly mark machine runs as manual. So the two calls in CollectingBalesCall, which use a tractor and trailer, must pass true explicitly. Its ahy field is also better named _listener. The unused UnityEngine.Serialization import can go as well. A test should check that DidLastProcessUsedMachine is false after the one-argument call and true after the CollectingBalesCall path. It should also check that EstimateHarvestAmount() equals EstimateHarvestAmount(1f).